When an unknown-device-type conversion runs twice on the same graph, devices already marked with the "UnknownDeviceType" placeholder get processed again, and their stored original type is replaced by the placeholder. Converting back then no longer restores the real type, so repeated conversion has to keep the original.

Convert builds a set from GetKnownDeviceTypes and visits every device whose DeviceTypeId is not in that set. The existing comment already names the problem. The placeholder "UnknownDeviceType" is itself not a known type, so on a second pass the device is picked up again. The loop body then probably records the current id, which is now the placeholder, as the original. That record overwrites the real type. ConvertBack then has only the placeholder to restore.

The simplest fix is to exclude the placeholder in the Where filter. An alternative is to add the placeholder to knownDeviceTypes. I think that blurs what the set means, and the product service could change it. The filter is the narrower change, and I'll update the comment to match it. The test should use a product service that knows only S7_1500 and a device typed S7_300. It calls Convert twice, then ConvertBack, and asserts that S7_300 comes back.